The quest card code is hard to read. The two scale targets that a card eases toward are called `ov` and `tv`, and nothing in those names says which one belongs to a selected card and which to an unselected one. The check for whether more quests remain also copies the quest type into a local variable for no reason. Please make this clearer without changing any behaviour.

In `QuestList`, Awake sets `ov` to (0.6, 0.6) and `tv` to (1.0, 1.0). Each frame, Update lerps `transform.localScale` by 0.2 toward `tv` when `mIsSelect` is true and toward `ov` when it is false. The comment above them already calls them the unselected and selected targets. So I'll rename them `unselectedScale` and `selectedScale` so the names say what the comment says. I'll keep them as fields set in Awake rather than turning them into constants, because that stays closest to what is there now. The values, the 0.2 factor and the branch on `mIsSelect` stay exactly as they are.

`IsMoreQuestByQuestData` copies `questType` into `currIndex` and then indexes `QuestDic` and `LevelIndexByQuestTypeDic` with it. Using `questType` directly removes an alias whose name is wrong, since it isn't an index. The comparison `Count - 1 >= LevelIndexByQuestTypeDic[...]` stays the same. This is part of a wider cleanup: `QuestManager` drops similar throwaway locals, and `QuestInfo` gets a clearer name in place of `nownumfn`, loses some casts and uses `QuestDataManager.PLAY_TYPE` instead of the literal 2. Whether those casts are really redundant depends on the field types on the quest data, which I should confirm. Nothing here should change behaviour. The check afterwards is simply that a selected card still grows to full size, an unselected card shrinks to 0.6, and the more-quest result is the same for each quest type.